The Sage 50 connectors no longer build: the customer import, like its siblings, refers to update-operation and error-action values by names that do not match the eERPUpdateOperation and eTransformErrorAction enums in Pelrobex.Resources. Each connector uses its own spelling. They should all use the enums' real members, eInsert, eUpdate and the eTransformErrorAction… values, while keeping their current insert, update and error-handling behaviour.

In the customer import, the insert branch tests _updateOp against eERPUpdateOperation.Insert and the edit branch tests it against Update. The catch block switches on _errAction with the cases Stop, SkipAndContinue and SkipAndSave. The other connectors spell the same ideas differently: UPD_NEW and UPD_IN_PLACE, eoAdd and eoUpdate, TRANSFORM_STOP/SAVE/LOG, Fail/Ignore/LogAndContinue, eterrThrowUp. None of these compile against the shared enums, which name their members eInsert, eUpdate, eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. The fix is to rename the references, not to add aliases to the enums. Aliases would keep these inconsistent spellings alive.

The care is in mapping meaning, not just names. Stop rethrows, so it maps to Abort. SkipAndContinue only breaks, so it maps to RejectRecord. SkipAndSave calls customer.Update(), so it maps to Continue. This matches the supplier connector, where TRANSFORM_SAVE, the case that saves the record, becomes Continue. The bit-flag tests keep their form, so Insert and Update can both be set at once. The comment in the Continue branch says customer can still be null there, and that needs its own look. The rename leaves that path as it is. Unused using directives elsewhere can go at the same time. A test should pin down that Abort rethrows, RejectRecord swallows the error, and Continue saves the record, and that insert and edit each happen only when their flag is set.